In the wavelength-filtering code, the two ints that hold the edges of the overlap between an input band and the filter range have swapped names: the one called "max" holds the lower edge and "min" holds the upper one. The comment has to warn readers about this, and the names invite mistakes whenever someone touches the merge logic. The field-stop range getters nearby have a similar problem: their out values are named after aperture sizes, not the lower and upper limits they actually hold. The names should match the meaning, and behaviour should not change.

Today the loop checks whether an input band overlaps the filter range, using inWaveLength[inIndex * 2 + 1] > minLength and maxLength > inWaveLength[inIndex * 2 + 0]. It then takes max as Math.Max(minLength, start) and min as Math.Min(maxLength, end). By construction, max is the lower edge and min the upper edge, and the comment spells this out with the 450-600 input against 510-560, which gives max=510 and min=560. Everything after that depends on the reader keeping the inversion in mind. The zero-width skip, the exact-match and overlap search over outWaveLength, the append, and the Math.Min/Math.Max widening of an existing band all read backwards.

I will rename the pair to lower and upper and reword the comment so it only describes the example. I considered swapping the Math.Max and Math.Min calls so that the names would fit, but that would change the values. Renaming the variables is the only approach that keeps the arithmetic exactly as it is. Every use has to move together: the lower == upper check, both comparisons in the search loop, the two Add calls, and the widening that puts Math.Min on the start slot and Math.Max on the end slot. With the new names, that widening reads naturally, with the lower edge taking the smaller value and the upper edge the larger. The logging note about bands beyond three stays untouched.

The field-stop getters have the same kind of problem. The code already treats the first out value of GetDIAFieldStopRangePhys as the lower limit and the second as the upper limit, and the debug log labels them Lower and Upper. Yet the locals are called dClearAperture and dOpeningSizeMax. I will rename them dLower and dUpper. One getter still returns the rounded upper value and the other the rounded lower one, with the same two-decimal, away-from-zero rounding. A failed call still leaves 0.0 and returns it.

This is a pure rename, so the tests should confirm that the output is identical. Input 450-600 with filter 510-560 should yield a single band of 510-560. An intersection where the two edges are equal should add nothing. A second input with an edge inside an existing output band other than the first should widen that band rather than append a new one. For the getters, a mocked controller returning two distinct values should produce the lower value from one property and the upper value from the other, each rounded to two places.